The helpers the code and tests call on Module1 have short names that say nothing, such as adp, ado, azh, ayy, apw, ats, att, arh, ari and aoh, and the imaging getters carry a stray "1" suffix. Readers can't tell what a call checks or does. Give them descriptive names so call sites explain themselves.

In this event test, Module1.adp compares an expected topic path built with Path(...) against each MessageSignature's TopicPath. MessageProducer uses the same helper in Equals and OfSignature, and a comment there has to name it as "adp". Nothing about its behaviour is wrong; the name just hides that it checks topic-path equality. I rename it to AreTopicPathsEqual. Alongside it, ado becomes AreValuesEqual, azh becomes AreVideoStreamCfgsEqual, ayy becomes AreImagingSettingsEqual, apw becomes ArePtzSpaceVectorsEqual, ats and att become VideoStreamCfg_Assign and VideoStreamCfg_Release, aoh becomes DeleteSiteReceiver, and GetImagingOptions1 and GetImagingSettings1 lose their suffix.

I'm renaming rather than wrapping the helpers in new aliases, so there is one name per helper and no dead forwarders. Every call site and every comment that names an old identifier must move in step. That covers these asserts, NativeTests, the Program sample, CameraTests and the doc comments. The existing tests are enough to pin down that behaviour stays the same, and they keep asserting the same outcomes under the new names.